The receive loops and server thread setup in iSetupCom use vague names such as numArray, thread and thread1. These names don't say which buffer holds raw socket input or which thread receives and which sends. That makes the code hard to read and maintain. Rename them to descriptive names, with no change in behaviour.

In TcpClient_Proc a 4096-byte scratch array named numArray is filled by sendSocket.Receive. When the return count is nonzero, that many bytes are copied into a fresh btyData array, which is passed to raise_TcpRecData. The name numArray says nothing about the array's role. The same pattern appears in sockProc. In comProc, numArray actually holds the incoming payload. In TcpServ_Proc and UdpServ_Proc, thread1 runs the receive proc and thread runs the send proc, which is easy to mix up.

I'll rename the receive scratch array to btyBuffer. btyData already names the trimmed copy, so the pair reads clearly. In comProc the array is the payload, so it becomes btyData. The server threads become thdRec and thdSend. This is a pure rename: the Poll timeout, buffer size, the zero-length close check and the event calls all stay the same. I need to replace every use in each method so that nothing compiles against a stale name. No new tests are needed beyond checking that existing receive and forward behaviour still holds.